After saving a record, the data page should come back positioned on that same record. Today the page builds its own key filter, and after a save it uses the key's formatted display value. That may not give the numeric value SQL expects. The page and the data provider should build the key filter the same way.

The page builds its key filter by hand in two places, with Dao.PoeColAspas on KeyField and Dao.ToSql as FieldType.Number. OnLoad takes the key from ViewState["RecordKey"] cast to string. After a save, the key comes from GetFormattedValue() on the saved item's key field. A formatted value can probably carry display formatting, such as digit grouping, so the filter may not match the saved row. The data provider already has KeyFilter for the same job, using Convert.ToString on the raw key. I could just switch to GetValue() in the page, but that would leave a second copy of the filter logic.

So I'll make KeyFilter public and drop its leading " WHERE ", because StartFilter needs a bare condition. SelectItem, UpdateItem and DeleteItem then add " WHERE " themselves, and their SQL stays the same. KeyFilter takes an object, so the ViewState value and GetValue() can both go in without a cast. A test should save a record with a large numeric key and check the page reopens on it. It should also confirm that select, update and delete still hit the right row.